The event backing fields in this feature class have short, meaningless names such as frh, fri, frj, frk and frl. Nothing about them shows which event each one belongs to. That makes the add/remove accessors and the raise methods hard to read and easy to get wrong, because a typo that points an accessor at a sibling's field would still compile. I want each backing field to have a name that matches its event, with the doc comments updated to match. Subscribing, unsubscribing and raising must behave exactly as they do now, and the public event names must not change.

Each event in this part of the class has a custom add and remove accessor that updates a private delegate field without taking a lock. The accessor reads the field and builds a new list with Delegate.Combine or Delegate.Remove. It then stores that list with Interlocked.CompareExchange and retries while the returned value is not ReferenceEquals to the snapshot. The pattern is sound. The problem is that the fields it works on are called frh, fri, frj, frk and frl. It is unclear which event each one backs unless you read every accessor. The doc comment above ChangedPowerOnLevel2 even has to spell out "against fri" and "frj, frk and frl" so the mapping can be followed.

The danger is concrete. Every accessor names its field twice: the initial read and the CompareExchange target, and then the same again in the remove path. The raise methods elsewhere read the same fields. If one accessor pointed at the wrong three-letter field, it would still compile. Subscribers would silently be attached to the wrong event. Names that follow the events make that kind of mistake visible at a glance. The PropertyEventArgs group event becomes _changedGearGroups, and the level fields become _changedPowerOnLevel2, _changedSystemFailureLevel2, _changedMinLevel2 and _changedMaxLevel2.

I am keeping the scope to renaming only. It is tempting to collapse these accessors into field-like events, since the compiler generates a comparable lock-free loop for those. I am not doing that here. It would change the shape of the class and drop the explanatory comments. It would also mix a behavioural refactor into what should be a purely mechanical change. For the same reason I am leaving the loop conditions alone. This file uses ReferenceEquals and some sibling files use !=. ReferenceEquals compares the delegate references the way this loop needs, while != on delegates compares them by value, and unifying them is a separate decision. The public event names stay as they are, so subscribers are unaffected.

This file is only one piece of the work. The class is spread across several files in LordeMex.Features. The field declarations themselves probably live in another file and have to be renamed in the same step, or nothing builds. The raise methods, which copy the field into a local handler before the null check, have to read the new names. The same applies to the sibling accessors for the level-3, fade, extended-fade, operating-mode, short-address and scenes events. Their fields (fqx, fqy, fqz, frw, frx, fra and so on) get matching descriptive names. I also need to check whether anything reaches these fields by name through reflection or serialization. A rename would break that without any compiler error.

The edge cases are the same as before, because the logic does not change. Removing a handler that was never added leaves the list unchanged. Removing the last handler leaves the field null, and the raise methods already null-check their local copy. Concurrent add and remove calls still retry against the newer list, so neither change is lost. The only real risk is cross-wiring: one accessor or raise method ending up on a neighbour's field after the rename. The level events come in closely named groups, such as _changedMinLevel, _changedMinLevel2 and _changedMinLevel3, which makes that slip easy.

A test should pin down that mapping. For each event, subscribe a handler and trigger the matching raise path. The test should then assert that this handler, and only this handler, fires. Unsubscribing should stop it firing, and the event should fall back to no handlers without throwing. Running the check across all the level and fade events guards against a field being swapped during the rename. It also catches any later copy-paste mistake of the same kind.